Across the figure-drawing code, labels that have not been laid out yet are measured and arranged by hand, and each place stores a throwaway Rect in a local variable first. This is repeated noise. I want it trimmed so the code reads more simply, with no change in behaviour.

When a label's ActualWidth is 0, which here means _labelForKh or _labelForKv has not gone through layout, this code measures it against an unbounded Size. It then builds a Rect from DesiredSize into a local named rect and passes that to Arrange. The local is used only once and means nothing beyond "a rect of the desired size." The same pattern turns up in several other figure classes under names like rect, s and r. I'll fold the constructor straight into the Arrange call. It's the smallest edit that removes the clutter.

Pulling the two steps into a shared helper is tempting because the pattern repeats across files. But that would be a wider change, so I'm keeping this pass purely local. Behaviour has to stay identical. The same Measure call and the same Rect reach Arrange. The null checks on _labelForKh and _labelForKv stay, and so does the ActualWidth == 0 guard. The other figure files need the same edit, and other unshown call sites probably need a look too. No new test is needed. Existing rendering checks of label placement that read ActualWidth and ActualHeight should pass unchanged.